When a second peer connects to the TCP Server, the earlier peer's receive thread keeps reading through the shared client socket, so it ends up reading from the newer peer. It can consume the newer peer's data and, on error, mark the server disconnected even though the latest peer is still connected. The earlier peer's connection is also never closed. Each receive thread should read only its own peer's socket. A superseded peer should be closed. IsConnected should reflect only the latest peer. Close should release the client socket even when IsConnected is already false.

Today the accept loop in Server overwrites m_clientsock on every Accept and starts a new thread running the parameterless Recv. That method always reads m_clientsock. After a second accept, every older receive thread is reading the newest socket too. Two threads then race on one Receive, and whichever one gets the bytes decodes them. Whichever thread hits an exception or a zero-length read sets IsConnected to false. The older socket is simply dropped, never closed. Close also only closes m_clientsock when IsConnected is true, so a socket whose reader has already cleared the flag is probably never released.

The cause is that the thread has no socket of its own. The smallest fix that fits the existing threading is to pass the accepted socket into the thread. I switch Recv to a ParameterizedThreadStart, start it with the socket just accepted, and have Recv read only that local socket. In the accept loop I keep the previous m_clientsock and close it once the new Accept returns. Its blocked Receive then throws and that thread exits. I considered keeping a per-connection list, but the class is documented as keeping only the latest peer, so closing the old one is enough.

The flag is the edge case. When the old socket closes, its thread still takes the exception path, and it must not clear IsConnected for the new peer. So both exit paths clear IsConnected only when their socket is still m_clientsock. A stale thread that loses the race leaves the flag alone. In Close I check m_clientsock for null instead of IsConnected, so the socket is closed even after a disconnect. I also update the class summary and the comments about overwriting.

The test should connect two clients, check that Send reaches only the newer one, then close the older client. It should send from the newer client and assert that the server still receives the text and IsConnected stays true. The client-side change that records ConnectError is separate, but it goes with this change along with its test and the example's message.